When an installation is finished with a new Talrovo id, a sync in the same session still uploads and clears the register under the old id. It should use the id just set. Otherwise the server gets the workbook under the wrong id, and the local register that gets cleared is the wrong one, until the application restarts.

The `finishInstall:` handler writes the new id to config as OPTIOSID. It marks the installation as no longer new and opens the admin panel using the id read back from config. The in-memory OPTIOSID field is left as it was. The sync path probably builds the server upload name and the local register path from that field, not from config. So after finishing an install, `syncOnline:` still works with the old id (128 in the test) until a restart reloads the field. The simplest fix is to assign OPTIOSID in the handler right after the config write. Re-reading config at every use would touch many more places.

The existing sync test needs to send `finishInstall:347` before the cash sale. It should then assert that the uploaded workbook is `server/347.xlsx` with "Jan Peeters" in cash B1, and that `C:/Talrovo/347.xlsx` has an empty cash sheet. The backup-count assertion stays as it is. Other readers of the config value instead of the field still need a look, so they stay consistent.